When several multiple-employment rows are selected and Excluir is used, the lock-period check only looks at the first selected row. A later row with a contribution starting at or before the locked month can therefore be deleted. The deletion should be refused whenever any selected row has such a contribution.

Right now Exclui casts Selecionados[0].Editado to MultiplosVinculos into selecionado. It then refuses if any of that row's GetRecolhimentos() has a CompetenciaInicial less than or equal to the Competencia built from periodos.BloquearAte.DataFinal. Every other selected row is never checked, so the warning is skipped when the locked row is not the first one. I'll keep the null guard on the first row and the message as they are. The check itself becomes an Any over all of Selecionados, casting each Editado to MultiplosVinculos and applying the same inclusive comparison. I'll also reword the comment to say the rule covers every selected row. The same method probably exists in a sibling form that needs the identical fix.

A test should select two rows with click and then ctrl-click. The second row carries a recolhimento at 12/2023 while the lock runs through 12/2023, which exercises the inclusive boundary. The test should assert that the warning text names (12/2023) and that both records remain.